In MenuJobTests, the restart-from-Pause test reads the active screen list by repeating the same expression three times: split `Host.Show()` output and trim the first line. The base test class already parses that line for the top screen. The test should state the full-list check once and read cleanly.

Today `GameTest.TopScreen` takes the first line of `Host.Show()`, strips the "screens: " prefix and returns the first comma-separated entry. The restart test in MenuJobTests needs the whole line, so that a blocker shown alone is told apart from a blocker stacked over other screens. It therefore writes `Host.Show().Split('\n')[0].Trim()` inline three times. I'll add a `Screens` property to `GameTest` that returns exactly that trimmed first line, with a short comment saying it lists the active screens, top first. `TopScreen` will then build on `Screens` instead of repeating the split.

I keep the "screens: " prefix in `Screens`. That way the existing expected strings such as "screens: ScreenBlocker" and "screens: InGame" stay valid, and the assertions keep their meaning. `TopScreen` still strips the prefix itself, so its results don't change. Because `Screens` now trims before `TopScreen` strips the prefix, and `TopScreen` trims its final entry anyway, its output should be identical. The test's assertions are the same checks on the same values, so nothing new needs pinning beyond the existing test still passing. Other tests that inline the same expression could probably switch to `Screens` too, and that is worth a look.